MdExplorer can talk to Jira and Confluence, but it cannot work with a project's Redmine server. Each project should be able to point at its own Redmine and its Redmine projects, so users can read and write issues there without leaving the editor.

The startup file registers the application's services in one place. It has the agent turn diary and its activity board, both as singletons over the same instance, plus a hosted broadcaster. Nothing yet provides a Redmine client. The per-project settings will live in a redmine section of .development.yml with the base URL, the projects and the text formatting. The API key is not there, since each user keeps their own. So the client itself carries no per-project state and can be a singleton. The server address and key come with each call. I register IRedmineClient to RedmineClient as a singleton, placed before builder.Build(). It probably uses the default HttpClient from the factory rather than a named or typed client. That keeps it simple, because the base URL changes per project, so a fixed configured client would not fit.

Other pieces still need work: the api/redmine endpoints that take this client; the section already has its reader in RedmineConfigFile. Connection failures should go through the shared unreachable-server message, which already names Redmine. I still need to check that the client's constructor asks only for things the container can supply. A test should resolve IRedmineClient from the built provider and confirm the same instance comes back each time.